The schedule-interview flow (J42) has no test coverage. Candidates must be able to book their interview call on a working day, at a free slot within the server's working hours. Schedule must stay disabled until a time is picked, and the chosen date and time must reach the backend. A regression here would leave candidates unable to book, or booked on a weekend or holiday, and nothing would catch it.

The test class already drives pages through the app harness. It loads server data with UseData, sets the candidate id with Settings.applySettings, and checks outgoing requests with app.Sent, as the existing submitinterview assertions do. ScheduleInterviewPage needs the same treatment. The page probably depends on a holiday list, so I load holidays through ProfileService.Instance().LoadHolidays for the next 30 days before opening it. Otherwise the day picker could behave differently from the live app. The expected day is the next day after today, moved forward past Saturday and Sunday. That mirrors how I expect the page to choose its default date. Whether it also skips holidays in the loaded data still needs a look. If it does, my computed day would differ on such a date.

The test should pin down four things. First, before any selection, uit_candidate_scheduleInterview_Submit renders with the localized res_can_scheduleinterview_headtxt label and is marked disabled. Second, "Saturday" never appears on screen. Third, tapping the "10:00 AM" slot and then Submit moves to QuestionnaireAllSetStepper. Fourth, a POST goes to /profile/Candidate/42/scheduleinterview with the body containing the day in yyyy-MM-dd followed by T10:00:00. Matching on that substring keeps the assertion independent of timezone offset formatting. Using "10:00 AM" assumes the server data marks that slot as free within working hours.